The async web client misbehaves in two ways. When a string upload fails or is cancelled, the completion handler throws instead of finishing, so the caller never sees the request as done. When a download completes, a caller polling for completion can see it as done before the error and data are filled in. Both paths need reliable completion reporting for callers that poll from another thread.

Today the UploadStringCompleted handler reads args.Result unconditionally. On a failed or cancelled request, reading Result throws, so IsDone never becomes true and Dispose is never reached, and a poller waits forever. The download handler sets IsDone first and only then assigns error and data. Its own comment admits that a poller can briefly see IsDone with stale values. It also reads e.Result unconditionally, which throws on failure right after IsDone has already been set, leaving data stale. IsDone is a plain field read from another thread, such as Unity's main thread, so without volatile the write is not guaranteed to become visible in order.

I plan to make IsDone volatile. The volatile write then publishes the earlier plain writes to Response, error and data. In both handlers I'll read Result only when Error is null and the request is not cancelled, and use null otherwise. In the download handler, IsDone moves to the end, after error and data. A test should cover a failed upload, checking that IsDone becomes true with a null Response. It should also cover a failed download, checking that error is set and data is null by the time IsDone is observed.